A player who has connected Facebook once has to tap the Connect button again after every restart before their cloud stage, coins and friends come back. The game should restore that session by itself at start-up, while still offering Connect if that fails. Separately, tapping the login button in the Facebook window seems to fire the login click handling twice, and it should fire once.

Today, after `game.Restart()`, nothing is restored until `FacebookConnectButton` is tapped. The cloud-save test should change so that a plain `wait 0.1` after restart is enough to bring back stage 40, and `ContinuePlayButton` should show friends such as "Ada Example" on the map. The existing Facebook test depends on the manual path: it restarts, taps Connect, and expects 4000 corns and the "Facebook connection established!" message. Once resume is automatic, that path only happens when the automatic attempt fails. So I move the faked `graph.facebook.com/me/index` response out of `game.WebDir` during the restart and put it back afterwards. Then I assert that the button label still reads "Connect" before tapping it. That also pins down the edge case: a failed automatic login must leave a usable Connect button rather than a half-connected state.

For the double click, the `FacebookLoginButton` object in `FacebookWindow` is built with both `FacebookLoginButton` and `FacebookLoginButtonClickScript`. Probably both react to the tap, so I drop the extra script component. I pin this in the invite test with a single "NotifyLoginButtonClicked  enter" log line, alongside the existing two invite-sent lines.